Boards converted from a communication-board package run their button scripts, but the scripts cannot yet reach what the original boards relied on. A button that types "{svButtonText} on {svBoardName} at {svHour}", or appends the message window's text, or plays a sound packed with the board, has no working counterpart. The script fails or the sound never reaches the playback service. Users who bring their boards across expect these buttons to behave as before: say what the button is called, which board they are on and the hour, read back what is already written, and play the board's own sounds.

Today the atom engine registers AudioVideoActions for audio and video, but its own summary says it names no actions, so nothing is there to play a board's sound or video. AtomSystem covers speech, messages to the user, settings and the time only as preformatted strings such as CurrentTime24. No script action gives the current page, the message window's text, the selected text, the clipboard, or the parts of a date as numbers. An atom reference exposes its name, but scripts have no action that reads a button's text. The converted scripts for variables like svButtonText, svBoardName, svHour and svDisplayText, and for the PlaySound action, probably call actions of exactly this kind, so they have nothing to bind to.

I want to add these as static ActionAttr methods. AudioVideoActions gets PlaySound, which goes through the main window's SoundManager and MediaManager so an embedded media identifier resolves to the packaged file, and PlayVideo. AtomSystem gets the page, message-window, clipboard and date-part actions, and AtomRef gets GetText, GetName and GetSymbol. Every one that reaches the main window does so through null-conditional access, because a script can run with no window or no message window. The converter could instead bake the values in as literal text, but the hour, the message window's contents and the page can only be known when the button is pressed.

The test should build a package with one board, "home", and two buttons. The first types the button text, board name and hour, plays ding.wav and assigns a variable. The second types " / " followed by the message window's text, then returns false. I convert it and expect no warnings. Then I open the page in a headless main window, put a focused MessageWindow in it, select each button, and pump context.Update until the engine is done and no longer running, within a ten-second deadline. The script log must stay empty. The message text, trimmed, must be the first sentence, " / ", and the first sentence again, because the second button reads back what the first one wrote. I read the hour before running, so a run that crosses the hour could disagree. Playback is asynchronous, so I poll the sound queue for up to five seconds. The single request's media URI must then point to a file whose bytes equal the packaged sound.

The test needs two helpers to open up. TextAppMngr has to take a settable SoundManager so the window can use the queue from MediaSoundQueueTests, and that class's Plays must become internal so this test can inspect the requests.